The test run reads and writes settings in the real user profile, because the jobs keep their settings there. A developer's own settings can change test outcomes, and tests that save state can overwrite them. Each test run should start from a clean profile of its own and leave the user's profile untouched.

Today the module initializer `DesktopSession.AvoidGtk2` does one thing. If `DESKTOP_SESSION` is empty, it sets it to KDE so Mono's Windows Forms does not load GTK+ 2 alongside OpenCvSharp's GTK+ 3. Nothing redirects where the code under test stores its files. New tests, such as the ones that save license state through `LicenseStateStore.Save`, would therefore write into the real per-user config. The `KeptFile` wrapper restores the file afterwards, but that only limits the damage; it does not isolate the run.

Under Mono on Linux, the per-user folders probably come from `XDG_CONFIG_HOME` and `XDG_DATA_HOME`. Setting both in the module initializer, before any code can resolve or cache a path, points them at a fresh directory under the temp path. The directory name carries a GUID, so concurrent runs never share state. I don't create the directories up front; whether the stores create missing folders themselves still needs a look. Leftover temp folders are acceptable. On Windows .NET these variables probably have no effect, so that platform needs checking separately.

Since the initializer now does more than avoid GTK, I rename it `Prepare`, give it a generic summary, and move the GTK explanation inline beside that step. A useful test pins down that `LicenseStateStore.GetFilePath()` resolves under the temp profile and not under the user's home.